The data example program creates a database, writes a two-line sale and a log entry, and reads them back. It never shows the reporting side of the data provider. Users copying the example have no working sample of running a report and reading its rows. The example should also print a sales-by-goods summary, ordered by goods name, so that reporting is demonstrated end to end.

Right now the example fills reference rows, saves one sale with two detail lines, prints those details and the last application log entry, and then disconnects. That covers writing and plain reads. The report methods, such as ReportSalesByGoods, which take and return a DataQueryResult, go unused. I'll call ReportSalesByGoods just before Disconnect, so the command thread is still running. I'll pass a query whose OrderBy is a DbField on DataField.GoodsName so the output is stable, then loop over report.Result and print the GoodsName, OperationQuantitySum and OperationSum columns. The rows look like System.Data.DataRow, so I'll spell out the full name rather than add a using. DataQueryResult, DbField and DataField live in AlraTix.Data.Model, which needs an import, and the header comment should mention the report.

I'm indexing rows by the enum names as strings. That matches how the new report tests read columns through field.ToString(). Whether those three are really the columns this report returns still needs a check against the provider. With the single sale written here, the report should list the two goods.